`CheckProfit` hands back the computed profit through a by-reference argument, so every caller has to set up a placeholder value first. The signature also suggests the incoming value matters when it probably does not. I want the profit argument to be a plain output of the check. Callers should no longer need to pre-seed it, and the contract should be clear to anyone reading a call site.

Today every caller passes the profit slot with `ref`: `profit` in the find-better flow and after the commit, and `bestPrice` in the per-office and candidate loops. In the first flow this forces a `MoneyValue profit = null!;` just to satisfy the compiler. The result is stored right away through `pricing.SetPricingResults` whether or not the check says the price is better. That means every path through `CheckProfit` should already produce a profit value. Switching the parameter to `out` states this, and the compiler will then require `CheckProfit` to assign it on every path. I still need to confirm that `CheckProfit` never reads the incoming value. This matters most in the loops, where a comment says it "may update bestPrice by reference". If it only overwrites `bestPrice` when a better price appears and otherwise keeps the earlier office's value, `out` would change behaviour. So I have to read the method body before I change its signature.

Beyond the method itself, every call site moves from `ref` to `out`, including the others not covered here. The placeholder initialiser could go later. That comment about updating by reference also probably wants rewording. In the post-commit call, the earlier profit is still passed separately as `oldProfit`, so overwriting `profit` loses nothing. A test should pin down that `profit` and `bestPrice` hold the freshly computed figure on both the better and the not-better outcomes.